Two problems in rotate and polar copy. Rotating a shape whose centre is exactly the pivot sends the shape off to an invalid position instead of turning it in place. Polar copy in total-angle mode splits the span with whole-number steps, so the copies drift short of the requested total. Seven copies over 360 degrees should end with the seventh lying on the original again, but today the last copy falls several degrees short. Rotation about a shape's own centre should just turn it, and total-angle copies should be spaced evenly and end exactly at the total.

In the rotate path, R is the distance from the pivot to the shape's centre, and A comes from Atan of the slope (ptCenterObj.Y − ptCenter.Y) / (ptCenterObj.X − ptCenter.X). The comment already covers equal X values giving infinity and A of ±90. When both differences are zero, though, the division is 0/0, which is NaN. Atan of NaN is NaN, so Rx and Ry become NaN even though R is 0, and the shape's points are thrown into nonsense. A shape whose centre is the pivot has no offset to rebuild, so A can be anything. I'll take A as 0 when R is not positive. Rx and Ry then come out as 0, the shape stays where it is, and it is still turned if object rotation is asked. I'll also extend the comment to say so.

In polar copy's total-angle branch, angle = iAngle / iNumber is integer division, even though angle is a double. With 360 over 7 the step becomes 51, and the copies land at 51 through 357 instead of reaching 360. The fix is to divide as doubles. That change brings in floating-point accumulation. The loop adds angle to i repeatedly and tests i <= total, and seven additions of 360/7 can come out a hair above 360 and silently drop the last copy. I'll give the bound half a step of room, testing i < total + angle / 2. That keeps exactly the intended count without adding an extra copy. It is sturdier than counting with an integer index bolted onto the existing loop, and it leaves the non-total branch unchanged.

The object-id seed concatenates j and i. With a fractional i it would produce strings like "251.428…", so I'll cast i to int and keep seeds such as "290" in their current form. The old comment claiming that a zero count throws stops being true once the division is floating point. I'll drop it rather than restate behaviour I haven't checked, and zero or empty counts probably still deserve a look in the dialog validation.

Tests should pin both cases. Seven polar copies over 360 with rotation on should add seven shapes, with the last one's endpoints matching the original line within a small tolerance. A line rotated 90 degrees about its own centre, entered as the picked centre, should end up vertical about that same midpoint rather than displaced.